The product service leaves several operations empty or missing. Assigning a default supplier to a set of products does nothing, and saving a purchase order line does not update the product's purchase price. There is also no way to save a product straight to the database without going through the cache, to list or empty the products in the recycle bin, or to ask whether any bill still uses a product. Screens that manage suppliers, purchase orders and the recycle bin need these to behave correctly, and they must match what the service interface declares.

Today SetDefaultSuppliers and SavePurchaseOrderPrice have empty bodies. Callers get no error and no effect. The only save path for a product is SaveWithCache, which also updates the cache. The interface is gaining Save, GetProdInfosFromRecycle, ClearRecycle and CheckBillReferenced, so the service has to implement all four. The usings for the Pur and Sale service namespaces are probably unused here, and I'll drop them as part of this cleanup.

For Save I'll use the same dispatch as SaveWithCache, but against the database only. An Id above zero with IsDeleted set goes to DeleteProdInfo. An Id above zero without it goes to UpdateProdInfo. Anything else goes to InsertProdInfo. A null item simply returns. I could route callers through SaveWithCache instead, but those callers keep their own lists in step, and the cache update would be redundant or out of order for them. The supplier service gets a matching Save, so the two behave the same way.

The recycle bin methods stay thin. GetProdInfosFromRecycle queries the repository by Status equal to Status.Recycle. Recycled products carry that status rather than being deleted. ClearRecycle calls the repository's ClearRecycle inside a UnitOfWork, so the whole purge commits together. That differs from the supplier service, which deletes its recycled items one by one through its delete method. CheckBillReferenced just exposes the existing CheckBillCoreReferenced.

In SetDefaultSuppliers, the default supplier is the first entry of the comma-separated SupplierNos. I'll ignore a null list, a null supplier and an empty SupplierNo. Product numbers are de-duplicated, each is loaded with GetProdInfo, and missing products are skipped. I'll split SupplierNos while dropping empty pieces, so a null field or stray commas don't leave blanks. If the supplier is already first, nothing changes. Without bOverride, a supplier already in the list also means nothing changes. Otherwise the supplier is removed and then inserted, at position 0 with bOverride or at the end without it. So for a product with no suppliers it becomes the default either way, and an existing default survives when override is off. Entries are not trimmed, so "a, b" would not match "b". That is acceptable only if the stored data never contains spaces, which still needs a look. The rejoined string is then handed to SetDefaultSupplier. I still need to confirm that this method persists the product, because the loop relies on it doing so.

SavePurchaseOrderPrice returns when the line is null or UnitPrice has no value. It also returns when no product is stored under the line's ProdNo. Otherwise it copies UnitPrice into OrderPrice and calls UpdateProdInfo, so a priceless line never blanks an existing price.

Tests should pin down the following:
- Save dispatches correctly for new, existing and deleted items, and ignores null.
- SetDefaultSuppliers with override moves an existing supplier to the front.
- Without override it leaves an existing default alone and appends a missing supplier.
- A product with an empty or null SupplierNos ends up with exactly that supplier.
- Duplicate product numbers are handled once.
- SavePurchaseOrderPrice does nothing when there is no price or no product.
- The recycle query returns only recycled products, and ClearRecycle leaves none behind.